Spleef's falling heads come down sized correctly, but they do not show which seat dropped them. A head should wear the colour of the player whose seat dropped it, so players can tell whose heads are raining down.

Today Collectable.Attached reads the HeadRockToken from the entity's attach token and, if there is one, applies only token.scale to the local scale. That is enough for the Goober Grab and Jumpman collectables. Spleef's falling head, however, also carries a SetHeadColor, and nothing sets its player. The token already names the seat in onlineIndex, because the crosshair uses it that way. So at attach time the seat is available, and the head just never receives it.

I would keep this inside Collectable rather than add a separate behaviour. Collectable already owns the token handling. I look up SetHeadColor with GetComponentInChildren and assign token.onlineIndex when one is found. The null check keeps the plain collectables, which probably have no head, working as before. It is also worth checking that setting player at Attached time is picked up when SetHeadColor applies its colours. A test should pin down that a dropped head's SetHeadColor.player equals the dropping seat.